The translation service class is hard to read because of its placeholder names. The constructor takes parameters called a and b, the result of the request is held in x, the retry counter is called next, and the failure helper takes a and b. There is also a redundant null check next to the availability test. None of this is broken, but a reader has to trace each name to work out its meaning. I want clear, descriptive names throughout, with behaviour left exactly as it is: the same short-circuit, the same retry limit and the same messages. This matters so that future changes to the class can be made safely.

Right now the Translator constructor takes a and b and assigns them to AppId and SecretKey. Translate first checks Available != null && Available == false, then stores the bool from Request in x. Only on the first completed call does it copy that value into Available, and it keeps msg in Msg when the call fails. Request counts attempts with a parameter called next. On error code 52001 it increments the counter and recurses while it is below 5, so starting at 1 it makes at most four attempts. Fail(a, out msg, b) builds the message from Ro.Xe plus a and logs it along with b. I don't know what Ro and Loh stand for, so I'm leaving those names alone.

This is a pure rename. The parameters become appId and secretKey, message and exception. The local becomes ok and the counter becomes attempt, and the comment that describes the counter gets the new name too. For a nullable bool, Available == false is already false when the value is null, so the explicit null check adds nothing and I can drop it without changing the short-circuit. I'll keep the recursive retry rather than turn it into a loop, because a rewrite is riskier than this cleanup needs. Callers pass the constructor and Fail arguments by position, probably, so renaming the parameters shouldn't break them. I still want to check for any named-argument calls.

For tests I want to pin down three things. A failed first call makes every later call return the input text with the saved message. A successful first call means a later failure doesn't disable the service. And a 52001 response stops after four attempts. The neighbouring client classes are getting the same kind of naming cleanup.